Test isolation problem: when a test leaves a view open (pause, options and so on), its Escape handler stays registered across tests. This happens because the game's reset keeps those handlers. The next test that loads a chapter and presses Escape can then hit a stale handler instead of the new chapter's. Every chapter setup should start with no leftover Escape handlers.

The chapter helper in the test base builds the kept objects through GameScenes.BuildKeptObjects. It then hides the pause view and the OptionsView as the scene holds them, and loads chapter 1 the way PlayGame does. It never touches GameManager.pressedESC. That static handler chain outlives a test, so a view left open by an earlier test keeps its ESC subscription. The new view tests press Escape and assert what opens or closes, and a stale handler from another test would break them depending on test order.

The simplest fix is to null GameManager.pressedESC at the top of Chapter(), before anything is built. Views registered during the new setup then subscribe fresh. I clear it in the test helper, not in the game's reset, because the game's reset keeps these handlers, and I'd rather not change game behaviour just for tests. I'll extend the summary comment to explain why the clear is there. A test should show that Escape after Chapter() opens the options, and that losing focus opens the pause view and Escape closes it, whatever ran before.